On the map, the Wanted hunt's lock is hard to check in tests. The test harness hangs the map marker lock straight on the Wanted marker, so a test can only assert that Wanted is absent. It should be built as a clickable padlock child. Clicking it should show a "Locked" dialog giving the price, so the locked hunt behaves as players see it.

Today the map scene in the test host adds MapMarkerLock directly to the "Wanted" marker object. The map test can only assert that Player.Find("Wanted") returns null while the lock is on. That checks the marker is hidden. It says nothing about the padlock a player actually taps, and it never opens the dialog that explains the lock. A better fixture is a child named "lock" under the wanted marker, with a SpriteRenderer, a BoxCollider2D and the MapMarkerLock, and with the WANTED_PERSONS lock type set on that component. That is probably closer to how the real scene is built, and the collider makes it clickable.

The test then clicks "Wanted/lock" and expects a dialog whose txtTitle reads "Locked". It dismisses the dialog through neutralButton so the following Village click is not blocked. I assume the lock component picks up its settings from the new child and not the marker root; that still needs a look. The test should pin the title, and the dialog must close cleanly.